The setup for the Access SQL tests inserts its own コードリスト row (区分 0, 番号 19, コード '1', 内容 '外税') before the nested-join test runs. The fresh test database probably already ships with the code list, so this insert either collides with an existing key or adds a second matching row that the LEFT OUTER JOIN in that test would pick up. I want the setup to stop adding code list data and let the join read 税区分 from the shipped code list, so the test runs against the same master data the application uses.

The constructor calls TestDb.Fresh and then seeds 百貨店情報マスタ, 品別番号マスタ and 仕入計上伝票ヘダー. It also writes one コードリスト row. NestedJoinsAndMarkersBindByPosition joins 仕入計上伝票ヘダー against derived tables and pulls C1.内容 as 税区分. If the fresh database already holds 区分 0 / 番号 19, the seeded row is redundant at best. At worst it fails on a unique key, which breaks every test in the class, or it doubles the joined rows. I still need to check which of these happens against the shipped file.

I could guard the insert or delete the existing entry first. That would keep the test tied to a hand-made value and hide drift between the test and the shipped master. Dropping the insert is simpler, and it makes the test exercise the real code list. I will update the comment next to the 018 case so it says 税区分 comes from the shipped コードリスト. That way nobody puts the seed back thinking it was missing.

Edge cases: the second header row uses 税区分 '9'. Whether the shipped list has a 19/'9' entry decides if that row gets a 内容 or a null from the outer join. I need to look at the assertions in that test and confirm the expected 税区分 text for both rows matches the shipped data, including the exact text for code '1'. The test should still fix that the ? markers bind in order of appearance and that each slip yields exactly one row. The other setup rows stay as they are.